The printed voucher shows the same account number and name on both the credit and debit sides. Both come from the form's single account text boxes. The print should show the actual credit account and debit account recorded for the saved transaction, so the voucher matches the books.

Right now, when the note print object is filled after saving, CrAccNo and DbAccNo both take txtAccount_Number.Text. CrAccName and DbAccName both take txtAccountName.Text. So the two sides of the voucher are always the same, and one of them is wrong for any transfer. The form only has one account field, so it cannot supply both parties. The counter-account is probably decided elsewhere during the save.

My fix is to read the header back through hdDAL.getHD using issyear, MOVMNT, BOOKNO and Transaction_No. Then I fill the credit side from Cr_Account_NO and Cr_Account_Name, and the debit side from Dt_Account_NO and Dt_Account_Name. This is better than working out which side the form account belongs on and looking up the other one, because the stored record is the source of truth. I still need to check that getHD exists with that signature and can return null. Probably the save has already committed, so the record should be there. A test should save a transfer between two distinct accounts and check that the print object carries different credit and debit numbers and names that match the stored header.